The mobile app's endpoints (invoices with their payments, pre-sale price tables, product barcodes) have no tests against the ERP test database, because it holds none of the rows they read. Seed that data: a product with barcodes, a bank, a card brand, invoices of two sellers with items, payment forms and titles, price tables including an inactive one, the pre-sale configurator and a customer rule. Also make the ERP's own dbo tables win when the schema script has a table of another schema under the same name.

Right now the fixture splits the generated schema script on ";\r\n" and ";\n". It runs each statement in the script's order and skips empty ones and any that start with "alter table". Seeding ends with the API tokens saved. Nothing is there for the mobile endpoints. The schema script probably also has tables in another schema that share a name with ERP tables. When one of those comes first, the dbo table the EF model maps to can lose out, probably by failing to be created or by being shadowed. The mobile seed needs those dbo tables to be the real ones.

I won't strip non-dbo tables from the script. Other code may still need them. Instead I'll sort the statements so that those starting, after leading whitespace, with "create table [dbo]." (ignoring case) run first and everything else runs after. LINQ's OrderBy is stable, so the script's order holds within each group, and the existing skip rules stay as they are. Creates in other schemas simply run later and give way if they clash.

The seed is large, so I'll make BancoERP partial and put it in its own part, called at the end of seeding after the tokens are saved. It looks up the farm customer and the other seller's customer through TAB_Clientes.Local, so they must still be tracked by the same context. The tests should check several things. Seller 1 sees only its own invoice, with unit value (2 − 6 + 40) / 4 = 9. Its payments come as cash, card, slip, each sent once, totalling 36. The v3 window fails with a missing customer-code message. The pre-sale prices leave out the inactive table.